The DateTimeRuleCalculator has several misspelled private identifiers that make it harder to read and search: the regex field for week-and-day tokens is spelled "weed", the local array holding the split week-ordinal parts is "comopnent", and the week-number parameter in the week-day helpers is "noInMont". A maintainer reading the rule-parsing code trips over these names and can't reliably grep for them. The spellings should be corrected throughout the class so the names say what they mean. Behaviour must not change in any way: the same rules must produce the same dates.

The calculator walks a list of rule strings and pulls tokens out of each one with regular expressions. The field holding the week-and-day pattern, `[1-5]W[0-7]`, is named `_weedAndDay`, which is plainly a typo for "week". When a rule matches it, the code splits the match on 'W', converts each piece with `Convert.ToInt16`, and stores the result in a local called `comopnent`, another misspelling, and singular when it is an array of two values. Those two values go to `GetNextWeekDay`, whose first int parameter is `noInMont`. The same misspelled name is reused in `GetNextNoWeekDayOfMonth`, where it sets how many weeks to add after the first occurrence of the weekday.

None of this is a functional bug. Each name is consistent within its own scope, so the code compiles and works. The trouble is readability. Someone searching for "week" or "month" misses these spots, and `comopnent[0]` / `comopnent[1]` reads like noise. I'm renaming to `_weekAndDay`, `components`, and `noInMonth`. The plural fits because the array holds the week ordinal and the weekday. `noInMonth` matches the existing local `maxNoInMonth`, so the comparison `noInMonth > maxNoInMonth` reads naturally.

I'm deliberately not touching anything beyond spelling. The lambda `x => { return Convert.ToInt16(x); }` could be simplified, and the exception text "can't be higher then" has its own grammar slip. But the message is observable output that tests or callers might match on, so changing it would be a behaviour change and doesn't belong in a pure rename. The `?.Value` after `Regex.Match` is redundant as well, but I'm leaving it alone for the same reason.

All of these identifiers are private fields, locals, or parameters of private methods, so nothing outside the class can refer to them. The public surface through `IDateTimeRuleCalculator` stays the same. The only risk is missing one occurrence, which would fail to compile. I need to update every use: the regex match in the loop, both indexer reads and the call to `GetNextWeekDay`, the guard clauses and the delegation inside `GetNextWeekDay`, and the `7 * (noInMonth - 1)` offset in `GetNextNoWeekDayOfMonth`. Named-argument call sites would break on a parameter rename, but these methods are private and the call inside the class is positional.

Tests should confirm nothing moved. The existing rule tests for week-ordinal rules are worth running: a second-weekday rule like `2W3`, a last-week rule with 5, and a rule combining a W token with a D token. They confirm the week-ordinal branch still takes precedence and yields identical dates. A case with a week number above 5 can't come from the regex, since it caps at 5, so that guard only matters for direct calls. No new assertions are needed beyond the existing expected dates staying unchanged.